The rating grid for article analysis characteristics hides the wrong fields. For a floating-point characteristic such as K-100's pH, the numeric value and Operator are hidden while the text value stays visible. Users cannot enter numeric ratings there. Numeric characteristics should show the number and operator, and hide text and date.

In the representation helper, the numeric value fields (WertNum and its Cbo variants) and the second Operator entry are hidden under !typNotFound, while the WertText fields are hidden under !typNumeric. The two flags are in each other's place. For a found floating-point type, !typNotFound is true, so the number and operator are hidden, and !typNumeric is false, so text stays visible. That is the reverse of what the grid needs. The comment above the block already warns that the logic looks inverted.

I swap the conditions. The Operator branch and the numeric block now key on !typNumeric, and the text block keys on !typNotFound. I leave the date block and the earlier Operator branch as they are. I also rewrite the comment to say that numeric fields and Operator are hidden for every type except floating point. A test should build the K-100 pH rating, apply SetRepresentationInformation, and check two things. WertNum and Operator must be absent from HiddenFields, and WertText and WertDate must be present.